Aimed tricks currently point wherever the camera looks, not where the courier is heading. A player who walks one way while the camera faces another sees the preview and the throw go off in the camera's direction. The aim should turn with the courier instead, so an aimed throw lands the way the caster walked. This should hold for the host and for guests playing from received frames.

In `TrickAiming.Sample` the forward direction comes from the camera: `TrickRules.Flat(look.forward).normalized`. That vector drives throw placement and the cost used to pick a single target, so the result follows the camera whatever the courier's body is doing. `Seat` already resolves a slot's position and team, from the party on the host and from the latest `MeadowFrame` on a guest. So I'll have it also return a facing. On the host that is the flattened `transform.forward` of `party[slot].Motor`, and on a guest it is the frame's `Motion.Yaw` turned into a forward vector. Getting the facing from `Seat` gives one answer for both host and guest. I'll call it once for the caster's slot before the branch, which gives both `forward` and `team`. That replaces the call that sat only in the single-target branch. The per-candidate calls then discard the facing.

When the caster's own seat isn't found, facing stays default, which is the zero vector. That case probably needs a look. The doc comment should also say the preview turns with the courier now. The test needs a real `PlayerMotor` inside a `MeadowParty`, a camera left at its default orientation, and a Honey pickup aimed on the host. I'll step the motor right and then down, and after each step assert that the target vector's direction matches the walk with a dot product above 0.99. Using two walk directions shows the aim tracks the body and does not just happen to match the camera.